The section banners in the test classes label each group of tests with an opaque code like "J11" or "J41-J44" in front of the component name. Nobody reading the tests can tell what these codes mean. They don't match anything in the test or class names, and a range like "J41-J44" doesn't say which components its tests cover. The banners should name only the component or action the tests exercise, so a reader scanning a test file can find the tests for a given class by its name.

In this PlayMaker test class, each group of [Fact] methods sits under a comment banner such as "J11 DetectBuildPlatform", "J12 ConsoleManagerLog", or "J17 SetHighlightEffectHighlighted, J18 SetHighlightTriggerActive". The numeric prefix adds nothing to the test names or class names. It reads like a tracking label, and it makes the banner harder to search: grepping for a class name still finds the banner, but the reader then has to work out what the prefix means. The sibling test classes (the audio, engine core, physics/input, and rendering/XR/media ones) use the same scheme, with numbers running from J1 through at least J48. So this is one consistent cleanup across all of them, not a change to one file.

I'm keeping the banners rather than deleting them, because they still group the tests by the component under test. The change is to strip the prefix and leave the component names as they are. Where one banner covers two components, both names stay, separated by a comma. The one case that needs thought is the rendering file's "J41-J44 teleportation" banner. Once the range is gone, "teleportation" is just a theme, so I'll expand it to the four components it covers: TeleportArrivalNotifier, TeleportZoneMonitor, XRTeleportGate, and XRTeleportationToggle. That way every banner follows the same rule.

Only comment text changes. No test method, helper, or assertion is touched, so behaviour stays the same and no new test is needed. The existing suite should pass exactly as before. To check the cleanup is complete, I'll search all the test files for any remaining "J<number>" prefix in a banner.